Some small readability problems in the on-screen keyboard script make it harder to follow. Update() has a stray double semicolon. The parent-binding method's parameter name doesn't say what it is. The delete handler keeps the label text in a variable called sLength even though it holds a string, not a length. The names and syntax should read clearly, with no change in behaviour.

Update() calls UpdateObject() and then has an empty statement. That is harmless but looks like a typo. Set_UIInputObject takes _UIInput_G, which only repeats the field name. Its summary comment says it sets the parent object, so _parent describes it better. In DleteKeyOnClick the local sLength holds LABEL.text and is then sliced by its own Length. The name reads as if it were an int, so I'll call it text. All three are pure renames or removals, and the logic stays exactly as it is. The empty-label guard (Length > 0), the drop of the last character, and the call to AddTheAnswer are unchanged. I'm leaving the misspelled method name DleteKeyOnClick alone. It is probably wired up elsewhere as a click handler, and renaming it would mean checking every reference.

Parameter names in C# can be relied on by named-argument callers. Any call site that passes _UIInput_G: by name still needs a check. Positional calls are unaffected. A test only needs to confirm that deleting from an empty or a non-empty label behaves as before.